The care-page test installs its own synchronization context on the test thread and never takes it away. Later tests on the same thread then post their async continuations to a loop nobody runs, so they hang or fail. The test should leave the thread's context as it found it.

Right now CarePageListsChecksAndTicksFileRows creates a Loop and calls SynchronizationContext.SetSynchronizationContext(loop). The body pumps that loop while waiting on its conditions, which works inside this test. Nothing restores the context afterwards, so it outlives the test. Any later test scheduled on the same runner thread captures the Loop when it awaits. Its continuation gets queued there and never runs, and that test stalls until its own timeout. This happens whether the test passes or throws, because an Assert.True failure inside pump also leaves the context installed.

I'll save SynchronizationContext.Current before installing the loop and restore it in a finally. Then both the passing and failing paths give the thread its original context back. To keep the try block small I'll move the existing body into a private helper that takes the loop. Pumping and assertions stay as they are. A per-class Dispose reset is another option, but it is coarser, so I'll keep the restore local. A useful check is that SynchronizationContext.Current after the test equals its value before.